Several helper methods and property getters store a result in a throwaway local variable only to return it on the next line. This adds noise, and code analyzers flag it. The methods should return their values directly, and the behaviour must stay exactly the same.

In this helper, three methods follow the pattern of assigning to a local and then returning it. The method that finishes with the WirteWarn logging assigns the result of this.Clear(devRelated, true) to a DataFrame df. SysncCurrentPreset stores the queue built by mess.DataFrameGen in p. SaveFactory stores _curPreset.Save(dm.DeviceSN) in result. None of these locals is read again or used for debugging hooks, so inlining the expression into the return is purely cosmetic. The evaluation order and the side effects, such as the warning logged before Clear, stay the same.

I am applying the same cleanup in the view models as well: the PathGeometry builder, the digit-extraction regex helper, the CurMess and CurDevRel getters, and the redundant dialogParameters1 alias. A real test adds little here. It is enough to check that the build succeeds and that preset sync and factory save behave as before.